Two problems with the rider prefabs. First, when Nat, Zinnie or Jae's prefab is first asked for from ordinary game code rather than during scene building, it is built live and can wake up like a real rider. A prefab should stay inert no matter who asks for it first; the system prefab has the same problem. Second, the handling feels wrong. Riders reach top speed too abruptly and slopes pull too hard. Ground steering is loose, and the stick steers far too strongly in the air. Top speeds of 30 and 50 should stay as they are.

Riders.Prefab lazily calls Build(index) and caches the result in prefabs[index]. Whatever components it adds go through their normal wake-up right then, so the outcome depends on where the first request comes from. SystemPrefab.Prefab has the same pattern. Scene construction already defers wake-up, so I want prefab creation to run in that same context. I'll route both builders through PlayerLoop.Build. For SystemPrefab, the body moves into its own Build method, which assigns prefab instead of returning it, because the call goes through a callback. The Riders lambda assigns into prefabs[index] for the same reason. An alternative is to deactivate the root before adding components, but that would mean every builder doing it by hand. Reusing the scene path keeps the rule in one place. I still need to check how PlayerLoop.Build behaves when it is entered while a scene build is already running, since a prefab may be requested from inside one.

For tuning, State takes speed, decel, cap, gravity, friction and control, in that order. Ground riding settles at speed / friction, so halving both ground values (1.2 and 0.04 to 0.6 and 0.02) keeps the 30 a second top speed but takes twice as long to get there. The same applies to dash: 2 and 0.04 become 1 and 0.02, still settling at 50. I'll update the class summary so its arithmetic matches. Slope gravity on ground and dash drops from 2 to 0.3, and control rises to 1.5 and 1. In jump and air, the stick push drops from 1 to 0.1 and decel from 1 to 0.3. Air gravity of 1.8, and 1 while jump is held, is unchanged. The Tuning doc comment should list the field order and these values.

A test should check that a prefab requested outside scene building comes back without having woken. It should also check that the settled ground speed, with the rider's global scale at 1, is still speed / friction = 30, and dash is still 50.